The language-loading code in the Localization class uses vague local names. The loaded resource is called `res`, and the lambdas that build the lookup dictionary use `it` and `it2`, which reads as if they were two different things. I want clearer names so the loading and parsing path is easier to follow and review. Behaviour must stay exactly the same.

The loader calls Resources.Load on "Languages/" plus the language code, typed as TextAsset, and keeps the result in `res`. It returns early with a warning if the result is null or if the TextAsset's bytes are null or empty. It then deserializes the bytes and builds m_dictCurrentSet through ToDictionary, and finally calls Resources.UnloadAsset on the same object. The name `res` could mean "result", "resource" or "response", so I'm renaming it to `asset`. In the ToDictionary call, the key selector uses `it` and the element selector uses `it2`. That second name suggests a different element when both lambdas get the same localization item, so I'm naming both `item`. They are separate lambdas, so reusing the name doesn't clash.

This is a rename only. Every use of `res` has to change together: the null check, the cast to TextAsset, and the three UnloadAsset calls on the early-return paths and at the end. If one is missed, the build fails. I'm not touching the existing UnloadAsset call inside the null branch, even though it is passed null; that is separate cleanup. No new test is needed beyond checking that the code still compiles and that a known language still loads with the same dictionary contents.